Movement direction is written in several different ways across the railway code: a right-to-left/left-to-right value in the passenger system, left/right on paths, and a move direction on vehicles. We want one shared forward/backward notion so that stations, paths, vehicles and effects agree on which way is which.

The station spawn range code here branches on `Direction.RightToLeft`. For that direction it pulls `range.Maximum` back by the station length computed from the passenger count. Otherwise it pushes `range.Minimum` forward. The occupied range works the same way, starting at `time` and extending by the distance. The matching spawn-position code elsewhere uses the same test to choose a sign. Because a shared forward/backward enum is being introduced, this file has to move to it too, or it will reference a value that no longer exists.

The key decision is the mapping. RightToLeft becomes Backward. That matches the path connector treating Backward like the old Left, and effects treating Forward like the old Right. Only the compared value changes, so the arithmetic and the else branch stay the same. Callers that pass `spawnDirection` still need checking to confirm they now pass the new enum. A test should confirm that a Backward spawn shrinks the maximum and a Forward spawn raises the minimum, just as before.